The icon target width of 2000 is written out by hand in several places. These include the component-type icon mapping in this form, the window icon set in WindowWithOverlay, and the default TargetWidth on the ZenveVik image markup extension. A comment there even warns that it has to be kept equal to the helper's default by hand. When someone tunes the default image resolution, the copies can silently drift apart, and icons end up rendered at different sizes. All of these call sites should follow the helper's single default width, so that one edit changes them all.

GetImageForComponentType maps each listed ComponentType to an icon file, either a PNG or an SVG, through FileImageSourceHelper.GetBitmapFromSourceString. Every branch passes the literal 2000 as the target width, and the unmatched case returns null. The summary comment even notes that each listed type uses the same 2000 argument. The other callers do the same. The window icon in WindowWithOverlay passes 2000, and ZenveVikImage defaults TargetWidth to 2000 with a note saying it must match FileImageSourceHelper.DefaultTargetWidth. That note shows the helper already has a named default. The trouble is that callers copy its value instead of pointing to it.

The simplest fix is to pass FileImageSourceHelper.DefaultTargetWidth wherever 2000 now appears. In this form I refer to it by the same qualified path the calls already use. I would rather not add an overload without a width, or make the parameter optional. Either choice would change the helper's signature. Callers would still be able to pass their own value, and each caller would have to be checked for how the call binds. Pointing to the existing member keeps every call's shape the same and only replaces the magic number. For ZenveVikImage, the property initializer can use the constant directly, and the warning comment then becomes unnecessary. The constant probably has to be a const or static readonly for that initializer to compile, and that is worth a look. I also update the summary comment so it names DefaultTargetWidth and no longer says 2000.

Behaviour only stays the same if DefaultTargetWidth really equals 2000 today. I should confirm that before relying on it. A small test should check that each mapped ComponentType still returns a non-null bitmap, and that the fallback case still returns null. A second test should check that ZenveVikImage's default TargetWidth equals FileImageSourceHelper.DefaultTargetWidth. I should also search the project for any other literal 2000 passed to GetBitmapFromSourceString.